Three things in the add-in misbehave. The ribbon's Send asks for a version title and comment according to a per-object flag, when it should follow the configuration: ask only when versioning is on and versions are not created automatically. In the edit form, a published chart whose shape was deleted is not shown as broken, so its Select cannot lead to repair. The owner of an automatic form never sees recipients' answers arrive, because updates to objects they own are skipped. Each should behave as users expect, with tests driven through the ribbon and forms.

Today the btnSend case calls UpdateExposure(obj, true, false, obj.isVersioning), so whether the version form appears depends on that object. The setting users actually control is the configuration pair versioningEnabled and autoVersioningEnabled. If versions are made automatically, prompting is wrong. If versioning is enabled, prompting should not depend on an object flag. I will pass Configurator.config.versioningEnabled && !Configurator.config.autoVersioningEnabled instead. I am not moving the decision into UpdateExposure, because other callers pass that argument explicitly and should keep control of it.

The edit form grid fills its cells straight from the object: obj.description, wb.Name, and obj.wsChart.Name or obj.ws.Name. When the chart's shape has been deleted, these reads do not go through anything that notices the chart is gone. errorChart stays false, and Select never reaches the repair form. Building a SelectMetadata from the live object for each row, and taking the description, parent name and name from it, should flag the unreadable chart as errorChart. Select can then open RepairChartForm. I want to check that SelectMetadata really sets errorChart on failure, and that its parentName matches what wb.Name gave before for healthy objects.

In the receive loop, after the check that skips RW objects not in read-only mode, there is a second skip. It fires for any non-COEDIT object whose owner mail equals the configured email. That second check is what blocks a form's answers: the owner of a FORM is the current user, so pushed answers are dropped. The first check already protects what this user sends from being overwritten by their own view, so I am removing the owner check. The risk is that some owned, non-RW object now gets refreshed where it was skipped before. The later guard, which requires isAutomatic or forceRefresh, not isVersioning and not errorChart, still limits the cases where cells are actually redrawn.

For tests, I want Send to go through the ribbon the way users do. A helper, Send(comment), registers an answer for VersionCommentForm that fills in a title and comment and clicks okButton. When comment is null, it clicks cancelButton. It then returns the messages from excel.Click("btnSend"). The existing sequence test switches from calling RibbonUI.UpdateExposure directly to this helper. The test should pin down that a cancelled send leaves the server's seqNum unchanged. A confirmed send should raise it by one and store the comment. A send holding an old sequenceNumber should be refused with ERROR_PUSH_OLD_VERSION, and the server should keep apples,8. This probably relies on the test configuration having versioning on and auto-versioning off, which I need to confirm. The earlier plain-send tests also use the helper, so the form is answered if it shows up.

A new test deletes the chart view's chartObject and adds a replacement chart. It answers RepairChartForm by selecting the replacement and clicking ok, then clicks Select on that row in the edit form. It waits until obj.chartObject is the replacement and errorChart is cleared.

A last test configures an automatic FORM over J1:K3 with answer cells K2:K3, addressed to bob@example.com. It pushes Bob's answers and waits until K2:K3 reads Bob;42, with no click from the owner. I should check that ConfigureOutObject returns 0 with those arguments and that PushAsBob carries a sequence number above the object's own, since positive ones at or below it are skipped.